The gateway's air-conditioning units cannot yet be driven from the host as climate devices. Users need to see and set mode, set point, fan speed and louvers. A unit without louvers must not be offered louver choices. Gateway modes must map to the host's mode names.

Today this device class holds state such as the `Demand` flag and a `cSpeeds` dictionary from fan-speed codes to names. It has no named form for the gateway's mode tokens or for its louver reply. To fit the new climate base class, the driver has to fill `modes`, `fanModes` and `swingModes`, and set `currentMode` to names the host wrapper understands. `setSetPoint` compares against "Heat" and "Cool" to pick the set point. So I am adding public constants for the mode tokens: cool, heat, auto, dry, fan and drymx. I am also adding one for the louver reply "none".

I am using constants rather than another code-to-name dictionary like `cSpeeds` because the mode mapping is not one-to-one. "drymx" is shown as Heat, the same as "heat". The base `modes` dictionary maps a name to a single code, so the driver has to decide per token when parsing. It must still send the right code back when the user picks a mode. When the louver reply equals `louverNone`, `swingModes` should probably stay empty.

The device class itself probably has to derive from the climate base and implement its commands. That still needs a look.

Tests should pin down:
- each token parses to the expected `currentMode`, and "drymx" yields Heat;
- a "none" louver reply offers no swing choices;
- a set point given while in Heat goes to the heat set point.